The attribute cache stores a type's attribute list and its single class attribute under the same "type full name,attribute full name" key. Whichever is cached first for a type and attribute pair wins, so the other lookup can never be cached and may get back the wrong kind of object. Lists and single class attributes for the same pair should be cached independently, and removing a type's entry should clear both.

Right now `Add<TAttribute>(Type, TAttribute)` and `GetClass<TAttribute>` build their key as "{type},{attribute}". According to the class comment, the list entries use exactly that format too. `Add` calls `_Cache.TryAdd`, so if a list is already stored under that key, the single attribute is silently dropped, and the reverse also happens. After that, `GetClass` can find an object under its key that is really a list, and a list lookup can find a lone attribute. The comment on `_Cache` even admits to the collision. The cleanest fix is to give the single class entries their own key space by appending ",class". The list format then stays untouched, and any list callers keep working without edits.

The remove routine needs to follow along. It currently removes only the plain key, so I'll also have it drop key plus ",class" unconditionally, since `TryRemove` on a missing key is harmless. I'll also rewrite the `_Cache` doc comment so it describes the two formats. A test should cache a list and a single class attribute for the same type and attribute pair, check that each lookup returns its own entry, then call remove and confirm both are gone.